The campaign boss spacing, a boss every fourth level, is hard-coded as a bare 4 in several places in the PvP level generator: the boss level and wave offsets, the list of all boss levels, and the check for non-boss levels during wave selection. These must always agree. Make the spacing defined once and shared so it cannot drift out of sync or be changed in only one spot.

Right now the generator uses the literal 4 three ways. The boss data builder sets L to bossIndex * 4 + 500 and O to bossIndex * 4. The boss-level list fills each slot with 4 * (i + 1), which the comment says yields 4, 8, ..., 160. The wave picker tests level % 4 != 0 together with pvpWave > 8 to widen the random range from Random.Range(1, 10) to Random.Range(1, 11). All three rely on the same "every fourth level is a boss" rule, but nothing ties them together, so a change to one would quietly break the others.

I'll route every use through the class-level constant CAMPAIN_BOSS_WAVE_DELTA, keeping its existing spelling, and not add a new one. It probably already holds 4, and I still need to confirm that, since behaviour has to stay identical. The 500 offset and the 8-wave threshold are separate values, so I'm leaving them alone. The comments that mention 4 stay accurate as long as the constant is 4. A test should pin down that the boss-level list still equals 4, 8, ..., 160, that L and O for a given bossIndex are unchanged, and that the non-boss test still marks levels not divisible by 4.